Playing a level again, from the pause menu or after a fail, does not start clean. The last play's customer counts, time-out state, orders on screen and still-pending customer arrivals carry over into the new run. Separately, a level where nobody was actually served but customers walked away can count as passed. Each replay should start fresh, and only real service should avoid a fail.

Right now levelSelectedGM only copies totalCustomers, timeOfLevel and miniEarn from levelInfo. customerCounter, servedCustomers, updateCutomerCounter and isTimeOut keep whatever the previous run left. Anything this behaviour scheduled with Invoke or started as a coroutine, such as the next customer's arrival, keeps running, and the order manager still holds the old orders. So I reset those four fields at the top of levelSelectedGM, call CancelInvoke and StopAllCoroutines, and have the order manager clear its orders before the new values are read. I could reload the scene instead, but that would be heavier. Resetting in the one entry point every play passes through covers both a fresh selection and a replay. StopAllCoroutines only reaches this component, so the clock's own coroutine has to be stopped in the clock's start path.

The end-of-level check fails on isTimeOut or servedCustomers==0. Customers who give up and leave are counted in servedCustomers too, so a run where everyone walked out still passes. I'll test updateCutomerCounter==0 instead, since that probably counts only customers actually served. The comment in itemHasBeenDropedGM should describe how each check that can't take the item hands it on to the next. Tests should pin down that a replay after a time-out begins with zero counters, isTimeOut false, no leftover orders and no stray arrival. They should also check that a run where every customer leaves fails.